The loop that writes the DIFF_PAIR_CANDIDATES block for the HyperLynx export uses generic local names like text2 and array. A reader can't tell what each holds. The locals should get descriptive names, and the exported output must stay exactly the same.

Each entry in exportData.viewmodel.DifferentialPairs is a string of the form "A <-> B". The loop trims it, splits it on " <-> ", and if there are more than one part it appends "(DP NET1=… NET2=… )" to text. The loop variable is called text2 and the split result is array. That hides the fact that one is a differential-pair entry and the other holds its two net names. I'll rename them to differentialPair and netNames. It's a pure rename: the trim, the split separator, the Count check and the indices 0 and 1 all stay as they are.

I'm leaving text alone because it is the accumulator used past this loop, and renaming it would reach further than I need. Behaviour doesn't change, so the check is that the output for a sample set of pairs is byte-identical. That includes an entry with no " <-> " separator, which should still be skipped.